In the menu, the progress bar toward the next level fills against the wrong amount. Past level 1, the leftover score is divided by the next level's whole threshold, not by the width of its band. The bar looks nearly empty even halfway through a band. It should show true progress within the current level.

Right now the menu code in Play subtracts each band's lower bound from the lifetime ScoreAll. Then it divides by the next threshold: 4777, 7777 or 10777. Those bands are each 3000 wide, so a total of 3277 shows 1500/4777, about 0.31, when it should show 0.5. Level 1 divides by 1777, which is both its threshold and its width, so it is already right. Scores of 10777 and above fill the bar completely. The fix is to divide by 3000 in each of the three branches. That is simpler than computing each band's width on the fly, since all three are 3000. I'll fix the comment's example to match.

In the menu tests, the case of 3277 total moves to 1500/3000. In the theory, 6000 and 9000 both give 1223/3000, since 6000−4777 and 9000−7777 are both 1223. The 1776 and 10777 rows stay the same. I still need to check that ScoreAll is a float so the division isn't integer division.